The Cabrillo export writes an incomplete header. The "ADDRESS-POSTALCODE:" line never reaches the file: the header goes straight from "ADDRESS:" to "ADDRESS-CITY:". Every exported log should carry the full set of address lines in the usual order: address, postal code, city, state/province, country. The category, score, email and soapbox lines that follow should be kept intact and in the same order. This matters because contest robots and other readers of the log expect a well-formed header, and a missing field makes it look wrong.

The header of the Cabrillo file is built into the X_S_Linea array and then written line by line with a For loop over X_Indice from 0 to 18. It is written before Scrive_Record_Cabri appends the QSO lines. In the address block, slot 6 is assigned twice. It first gets "ADDRESS-POSTALCODE: " and is then overwritten with "ADDRESS-CITY: ". State/province, country and the operator category then sit in slots 7 to 9. The postal code line is therefore lost, and the bug is simply a duplicated index.

I could delete the postal code assignment and leave everything else alone, but that drops a header field rather than restoring it. The fix I want keeps the postal code in slot 6 and moves each later line up by one. City goes to 7, state/province to 8, country to 9 and CATEGORY-OPERATOR to 10. The block after the Select Case on X_Cod_Use moves up as well: CATEGORY-MODE to 11, CATEGORY-BAND to 12, then X-POINT, X-QSO, CLAIMED-SCORE and EMAIL to 13 through 16, and the three SOAPBOX lines to 17, 18 and 19. The relative order of every existing line stays the same, so the output differs only by the one restored line.

The write loop must grow to match. It becomes 0 To 19, and the comment beside it should say that only slot 20 is left unwritten. The old comment says slots 19 and 20 exist but are never written, so the array already has room for index 19 and I do not expect to resize it. Even so, I will confirm the declared bound before relying on that. The hidden Select Case on X_Cod_Use, between the two blocks, also needs a look. If it writes into any X_S_Linea slot directly, that index must move too, or it will collide with the shifted lines.

Other paths also reach this export. The send form calls Frm_Exp_Log.Esporta_Cabrillo(1) and fills Lbl_Qso_N and Txt_Call_Resp on the export form beforehand. Those values feed the X-QSO line and the operator name, so they only need to land in their new slots; nothing else about them changes. I also need to check that nothing else in the project reads X_S_Linea by fixed index, for example to show a preview. Any such reader would now be off by one.

A test should export a small log and check the header. It should contain exactly twenty lines before the first QSO record. "ADDRESS-POSTALCODE:" should appear once, between "ADDRESS:" and "ADDRESS-CITY:". "CATEGORY-OPERATOR: SINGLE-OP" should follow the country line. The last header line should be the "SOAPBOX: Fields" line. X-QSO and CLAIMED-SCORE should still carry the expected values.